A player whose save was written under one region or language setting can lose the ability to load it after switching to another. Stored times such as the last stamina time and the box and gold timers are read back only in the format the current culture produces. A save made where times use "HH.mm.ss" then fails to parse under an "HH:mm:ss" culture. Saves should keep loading across a region or language change.

Every stored time in SaveData (_rbTime, _silverBoxTime, _goldBoxTime, _buyGoldTime, and _lastTimeSP in createSaveData) is read with DateTime.ParseExact using "yyyyMMddHH:mm:ss" and CultureInfo.CurrentCulture. The same call appears in the rank buff loader and LocalTimerManager. In a custom format, the colon is the culture's time separator, not a literal colon. A time written under a culture such as fi-FI is stored with dots. Once the culture changes, parsing throws. In createSaveData that breaks the whole load, and in the timer it throws on every check. The calendar can differ too, so the year digits may not be Gregorian.

I will not change how times are written, because existing saves already hold culture-specific strings. I also don't want to copy a fallback into seven places. So I am adding one helper to DateUtil. It tries the current culture first, so nothing changes for players who never switch. If that fails, it parses with InvariantCulture, which uses the Gregorian calendar, and accepts both the colon and the dot pattern. If neither matches, ParseExact still throws. I do not hide the failure behind a default value. Each caller drops its System.Globalization import. The ordering comment in createSaveData still holds: checkData must run before parsing. A test should boot under fi-FI, switch to en-US, and check that createSaveData returns a LastTimeSP within a few seconds of now, with no errors.